The text-encoding detection helpers, GetTxtEncoding with its private CountUtf8 and CountGbk, are hard to read and review. Their locals have meaningless names such as num, num2, array and b2. The same name b2 means a trail byte in one method and a bit mask in the other, and some variables only copy another one. Anyone checking how a file ends up classed as ASCII, UTF-8 or GBK has to decode the variables first. I want these methods to read clearly with descriptive names, and every file must be classified exactly as it is today.

The methods work as follows. GetTxtEncoding calls CountUtf8 on the file. If that count is zero, the result is ASCII. Otherwise it calls CountGbk and returns UTF-8 only when the UTF-8 count is strictly larger; a tie falls back to GBK. Each counter reads the whole file with File.ReadAllBytes and skips bytes without the high bit set. CountGbk adds 2 for each lead/trail pair in the 161..247 and 161..254 ranges and jumps over the trail byte. CountUtf8 counts the leading 1 bits of a lead byte to get the sequence length, and skips a lone continuation byte. It stops the scan when a sequence would run past the end, and adds the full sequence length only when every follower has the high bit set.

The logic is fine. The problem is the vocabulary. In GetTxtEncoding, the parameter fileName is copied into a local FileName for no reason. In both counters, array is just a second reference to bytes. In GetTxtEncoding, num and num2 are the UTF-8 and GBK counts. Inside the counters, num is the running total and num2 is the byte length. Worst, b2 is the trail byte in CountGbk but a shifting bit mask in CountUtf8. A reader comparing the two methods side by side is likely to assume they mean the same thing.

My plan is a straight rename. In GetTxtEncoding, num becomes utf8Count and num2 becomes gbkCount, and the FileName copy goes so fileName is used directly. In both counters, num becomes count and num2 becomes length, and array is dropped so every index goes through bytes. b2 becomes trail in CountGbk and mask in CountUtf8. The code also suggests two deeper changes: reading the file once and passing the bytes to both counters, or merging the two scans into one. I am not making either. Both would change the structure I am trying to make reviewable, and reading twice is a separate concern. I want this step to be provably behaviour-neutral.

Because nothing should change, the edge cases to keep are the existing ones. The comparison stays strict, so equal counts still pick GBK. A zero UTF-8 count still short-circuits to ASCII without calling CountGbk. In CountGbk, a high-bit byte at the last position still breaks the loop, and an out-of-range pair still adds nothing and lets the follower be examined on its own. In CountUtf8, the length test stays j + i >= length after the decrement, so a truncated tail still ends the scan. The mask still shifts right as a byte. The inner loop now reads bytes[i + k] instead of array[i + k], which is the same object.

Nothing outside these three methods should need to change, since all the renamed names are locals. Callers of GetTxtEncoding see the same signature and results. The same kind of cleanup is going on in other files, such as the supplier-check and label-export code, where table2, str, str2 and similar names get descriptive replacements. I am keeping this file's edits strictly to names so the work reviews the same way everywhere.

A test should pin the classification before and after the rename. It should cover:
- a pure ASCII file, expecting ASCII;
- a file of valid three-byte UTF-8 Chinese text, expecting UTF-8;
- a file of GBK pairs in range, expecting GBK;
- a crafted file where both counts are equal, expecting GBK;
- files ending in a truncated UTF-8 sequence or a dangling GBK lead byte, checking that the result matches the current one.

Exercising CountUtf8 and CountGbk through GetTxtEncoding on these inputs is enough, since they are private.